The handler that saves the auto input reference clock setting ends with a stray double semicolon. The SelectedAnalyserChanged lambda uses the parameter names `a` and `b`, which say nothing about their meaning. Tidy both so the handler reads clearly, with no change in behaviour.

Right now saveAutoRefClock writes "1" or "0" under AutoRefClockKey in sectionSettingsAnalyser, depending on Analysers.Selected.IsAutoInputRefClock. The statement ends in ";;", an empty statement that does nothing. The SelectedAnalyserChanged handler takes `(a, b)`. If `a` is non-null it unsubscribes saveAutoRefClock from `a.ParametersUpdated`, and then it checks Analysers.Selected. Judging by the unsubscribe, `a` is the analyser being left, so I'll rename the pair to oldAnalyser and newAnalyser.

This is cleanup only. The null check and the unsubscribe keep the same logic. The code after the check still reads Analysers.Selected, and I leave that as it is rather than switching it to newAnalyser. That keeps the change purely cosmetic, and I'm not certain Selected always equals the second argument. Removing the extra semicolon changes nothing. No test needs to change. Building the project, and probably a quick manual analyser switch to confirm the setting still saves, is enough.